The CRM equipment view in Postgres has no test covering its alert counts. Each equipment row should report how many events it had in the last 7 days and in the last 30 days, plus the customer's commercial status name. I want a regression test so these counts and the status join stay correct when the view changes.

The test class already checks views such as stock by building a fresh database with the views installed through BaseConVistasAsync, seeding rows with raw SQL, and reading the view through the context. The CRM equipment view, exposed as V_Crm_Equipos, has no such test, so a change to its time windows or joins could slip by. I add one test that follows the same pattern. The seed inserts rows straight into cuentas, crm_estados_comerciales, crm_expediente and crm_equipos_events, so I set session_replication_role to replica first, probably to skip foreign-key and trigger checks.

The data is one customer, numint 7, with status "Activo" and three events for equipment EQ1: one now, one 20 days ago and one 60 days ago. If the windows are right, Cant7 is 1, Cant30 is 2, and the 60-day event counts in neither. I assert a single row and compare a tuple of Numint, Id_Equipo, Cant7, Cant30 and Estado_Comercial to (7, "EQ1", 1L, 2L, "Activo"). The long literals match counts that are probably bigint. The single-row assertion also confirms that events are grouped per equipment and not returned per event. No production code needs to change.